When the F7 insert panel is open and the list holds only one row, computing the insert position for the last row reads an index of -1 and fails. Inserting before a sole row should work, giving a line number below that row's.

When nCurLine is at or beyond lstData.Count - 1 and the last focused button is btnF7Disp with pnFunctionBarInput visible, the code averages the F03T_LineNo of the last two rows so the new line lands before the last one, e.g. 300 and 400 give 350. With exactly one row, lstData[lstData.Count - 2] is lstData[-1], which is out of range. That case is reachable whenever the list has a single entry and the user inserts via F7.

The simplest fix that keeps the midpoint idea is to treat the missing predecessor as zero, so a single row's number is halved. That places the new line before it, which matches the insert-before behavior. I will use a conditional on lstData.Count == 1 and leave the two-or-more path unchanged. The comment should describe the new single-row behavior instead of warning about index -1. An empty list isn't handled here, and whether this branch can see one probably needs a look. Integer division also means a LineNo of 1 yields 0, and 0 yields 0, a collision. Tests should cover one row at 100 giving 50, and two rows still giving the midpoint.